A player's race is not kept with the save, so restarting an existing game can bring back a different race from the one the new game started with. The race chosen when a game starts should persist, so that every later start of that save keeps it.

In Player's load path the config is read and first-play times are set, but nothing makes sure the config holds a race. If a game never stores `race_type`, `m_config.Race` stays at `default(RaceType)`. Any race the player ends up with is probably picked elsewhere at runtime, so a restart can pick a new one. The fix belongs where the config is loaded. When `m_config.Race` equals the default, I roll `Role.RandomRace()` once and write it with `m_config.Set<int>("race_type", ...)`. After that, every load reads the same value back.

Checking against the default means an existing race is never overwritten. The catch is that if the default enum value is itself a real race, it would get re-rolled. I still need to look at RaceType for that. The test starts a new game and records `Player.Current.RaceType`. It saves with `Archive.SaveAll(false)`, clears the player, reloads through `StartLocalSavedGame` and `LoadData`, then asserts that both `Config.Race` and `RaceType` match the recorded race.